When converting code to C++, a qualified `System::IntPtr` or `System::UIntPtr` does not become a clean `std::intptr_t`/`std::uintptr_t`. A call argument with an unbalanced opening parenthesis can also break the conversion. The converter should produce correct type names and cope with unbalanced input without failing.

In the type-name replacement routine, `ReplaceTypeName` handles the bare `IntPtr` before `System::IntPtr`, and `UIntPtr` before `System::UIntPtr`. Once the bare name has been rewritten inside `System::IntPtr`, the qualified pattern probably can no longer match. The likely result is something like `System::std::intptr_t`, depending on how `ReplaceTypeName` treats the `::` boundary. That still needs checking. The fix is to run the qualified form first in each pair, so the longer pattern consumes its text before the bare name is tried. Tests should cover both qualified and bare forms of each type, and a case where both appear together.

Separately, the argument-handling code finds `openParen` and calls `Brackets.FindMatchingClose`. When no matching close exists, that probably returns -1, which then goes straight into `Brackets.Contents`. I will return early when `closeParen` is -1 so the input is left unchanged rather than causing a failure. A test with unbalanced parentheses should confirm this.